The multiplayer system message view in the battle UI no longer builds. It still refers to the message data and the battle-mode setting by member names that the rest of the battle code does not use. The other battle dialogs read the mode as `battleMode`, for example. The view should compile against the current data types and keep its behaviour. Messages are ordered by priority, with ties going to the earlier entry. A message can loop until something else is queued, or play a set number of times. The view hides outside multiplayer mode.

The view keeps a queue of `SystemMessageData` entries and sorts them with `s_messageComparison`. The comparison subtracts the left priority from the right, so the higher priority comes first. On a tie it subtracts the right ID from the left, so the lower ID comes first. The update loop treats an ID of 0 as "nothing showing". It treats a `Time` of -1 as a looping message that goes back into the queue once something else is waiting. Any other `Time` is a count of finished plays, decremented until it reaches 0. `OnEnable` and the start coroutine both call `Initialize` with the battle mode so the view hides outside MULTI. All of this is written against `Priority`, `MessageID`, `Time`, `Message` and `InitBattleDataInfo.Mode`. The data types probably no longer declare those names, which is why the file fails to build.

Other callers already read the mode as `battleMode`; `MenuDlg003` and `HelpDlgCtrl` are moving to it from `m_Mode` and `BattleMode`. The message data's members appear to be `ngWordEventID`, `serverUnixTime`, `loopCount` and `systemMessageString`. Some of these names are unclear for the role they play here: `ngWordEventID` serves as the sort priority and `serverUnixTime` as the identity and tie-breaker. I could add properties with the old names to the data type instead, but that leaves two names for each field. It could also conflict with whatever else now writes those fields. So I will rename the uses in this file one for one and not touch the data type.

The mapping must keep every condition exactly as it is. The priority key stays in the first subtraction, the tie-breaker in the second, the zero check stays `!= 0`, and the loop marker stays `== -1`. The decrement-then-test `<= 0` must now act on `loopCount`. `ClearMessage`, `ShowMessage` and the `RegisterMessage(ref SystemMessageData)` overload, which passes priority, text and count in that order, need the same renames. I still need to confirm two things: that `SystemMessageData.NONE` leaves `serverUnixTime` at 0, and that `loopCount` is a writable field and not a property, so `--_playMessage.loopCount` compiles.

A test should pin down four behaviours. Entries sort by descending priority and then by ascending second key. A message with a count of 3 finishes after three plays and moves on to the queue head. A message with a count of -1 repeats until another message is queued and then goes back into the queue. `Initialize`, driven by `battleMode`, hides the view in any mode other than multiplayer.